When a level reward is a reward choice, granting it does nothing. The player's profile is unchanged and no choice ever appears. Granting one should leave the player with a pending choice: a random subset of the candidate rewards, sized to the configured number of choices to offer, from which they keep the configured number of rewards.

Today the Give override on RewardChoiceReward has an empty body, so the category, the candidate list, the offer count and the pick count it holds are never used. The class summary even says Give changes nothing on the profile. The profile already has a synced PendingRewardChoices list. So the missing piece is building a PendingRewardChoice and putting it there. I'll add a small AddPendingRewardChoice method on the profile that creates the list if it is null, then appends. That way callers don't need to touch the list, whose getter is private, and the list keeps its collection-changed path for syncing.

To pick the offer, I copy rewardsToChooseFrom, treating null as empty so the stored list is never mutated. Then I randomly remove entries with GameRandom.NonDeterministic until the count is no more than numberOfChoicesToOffer. If there are fewer candidates than the offer count, all of them are offered. An offer count of zero empties the list. Tests should check that the offered count equals the smaller of the candidate count and the offer count, that every offered item came from the candidates, that category and pick count carry over, and that a null candidate list still adds an empty choice.